The build-info fetch has no test. Nothing checks that an older client asking for the published build version gets that version back, is told it is out of date, and has its in-progress flag cleared. Without such a test, a regression in the update check could ship unnoticed and leave players on stale clients without warning.

BuildInfoComponents.FetchBuildInfo takes a success callback that receives a BuildInfoResult, an error callback that receives an ErrorResult, and the client's version string. The neighbouring tests cover other service calls, such as the custom ID link, and this one goes uncovered. I want a test that sets PlayFabTitle.LiveBuildVersion to a newer value ("1.2.0") and signs in a fresh, uniquely named player. It then starts from mFetchBuildInfoInProgress set to true and calls with an older client version ("1.1.5").

The test should assert four things: the error callback is never invoked, LiveBuildVersion comes back as "1.2.0", ClientIsOutOfDate is true, and the in-progress flag ends up false. Presetting the flag to true lets the test show that completion resets it, not just that it was never set. LiveBuildVersion is static shared state, so I save it first and restore it in a finally block along with signing out. That keeps a failing assertion from leaking into other tests. This probably relies on the test's synchronous callbacks, which is worth confirming.